The analytics reporting class uses bare numbers in several places where it means a specific currency or item category. The weapon-fragment report methods index the item-type table with a literal 13. The currency gain and spend helpers compare against, and are called with, literal 1, 3 and 4 for diamond, gold and honor coin. If anyone renumbers the item-type or money-type enums, these reports quietly send the wrong category or currency. Tie these call sites to the named enum members so they follow any reordering. The reported values should stay the same as they are today.

Right now GetWeaponsDebris and ConsumeWeaponsDebris pass m_itemType[13] as the category string. The doc comment on EN_ITEMTYPE warns that slot 13 is ITEM_WEAPONSDEBRIS, and that renumbering the enum changes the category text these methods send. The money side has the same problem. Lost and Gain test `mtype == 1` to decide whether to also report to TalkingData. useGold and getGoldNew pass 3, GetHonor and UseHonor pass 4, and the diamond spend path and getDiamondNew pass 1. Comments like "3 is gold" and "4 is honor coin" are the only link between those numbers and their meaning.

The cause is that the tables and the enums describe the same numbering, but the call sites never mention the enums. EN_MONEYTYPE is documented as matching m_moneyType: 1 diamond, 2 RMB, 3 gold, 4 honor coin. EN_ITEMTYPE's values index m_itemType. So the safe link already exists. These call sites just skip it.

My plan is to cast the enum members to int wherever the literals appear. That means EN_ITEMTYPE.ITEM_WEAPONSDEBRIS for the fragment slot, and MONEY_DIAMOND, MONEY_GOLD and MONEY_HONOR for the currency ids. Another option would be to change the signatures of Lost and Gain to take EN_MONEYTYPE directly. That is more type-safe, but it widens the change: every other caller of Lost and Gain would need to be checked and updated, and I'd rather not touch those blindly. Keeping the int parameter and casting at the call sites fixes the fragility with no change in behaviour. I should still look through the rest of the file for other literal currency ids passed to Lost or Gain that need the same treatment.

Edge cases come down to whether the enum values really equal the old literals. The money enum's doc comment states 1, 3 and 4 for diamond, gold and honor. For the item type, ITEM_WEAPON starts at 1 and the members are implicit after that. The existing comment says slot 13 is ITEM_WEAPONSDEBRIS, but I should count the members myself to confirm the cast gives 13. If it doesn't, the current code has been reporting the wrong category, and that is worth knowing. The reason parameter is still a raw index into m_itemSource or m_itemBuy, and I'm leaving it that way. Those are different tables indexed by callers, and this change is not about them.

The comments need to follow the code. The EN_ITEMTYPE summary should stop saying "hard-code slot 13" and instead say the methods read slot ITEM_WEAPONSDEBRIS. The same goes for the GetWeaponsDebris summary. The EN_MONEYTYPE summary should drop "literal" when it refers to the mtype values in Lost and Gain. The inline comments in useGold, getGoldNew, GetHonor and UseHonor that spell out "3 is gold" or "4 is honor coin" are now redundant, so I'll keep only the part about which table reason indexes. The "mtype 1" wording inside Lost and Gain can stay, since it still describes diamonds.

A test should pin down that the fragment reports still carry the weapon-fragment category string. It should also check that only diamond gains and spends trigger the TalkingData calls, while gold and honor-coin calls report with m_moneyType's gold and honor entries. An additional assertion that (int)EN_ITEMTYPE.ITEM_WEAPONSDEBRIS and the money enum members index the expected strings in m_itemType and m_moneyType would catch any future drift between the enums and the tables.